The rich-text helper that turns tagged strings into WPF inlines and opens hyperlinks works, but parts of it are hard to read. Locals in the hyperlink branch and the tag-matching routine have vague names such as `hyperPulses`, `testIndex`, `test1` and `test2`, which hide what they hold. There is also a needless cast for an empty window handle and a redundant string conversion when building the link URI. Please make this code self-explanatory so the next person can follow the tag parsing quickly. Behaviour must not change at all: same inlines, same links, same error dialog.

The code has three relevant parts. On a failure to launch the browser, it shows an `ErrorMessageDialog` with no owning window by passing `(IntPtr)0`. When it meets a `<Hyperlink>` token, it splits the remainder on spaces into `hyperPulses`. The first word becomes the URI, the rest are joined back with single spaces into the link text, and the link is built with `new Uri((uri).ToString())`. The tag finder locates the first `<` and the first `>` after it (held in `testIndex`) and cuts out the token. For a non-self-closing tag it builds the end token by inserting `/`, then walks forward with `test1` and `test2`, the next opening and closing occurrences, to count nesting of same-named tags.

Nothing here is broken. The problem is that the names say nothing. "Pulses" is unclear, and `test1`/`test2` make the nesting loop, the trickiest logic in the file, hard to check against its own comment about `<Bold>a<Bold>b</Bold></Bold>`. I will rename by role: `hyperlinkWords` for the split pieces, `closeBracketIndex` for the `>` position, and `openTagIndex` and `closeTagIndex` for the two search results. With those names, the condition "an open tag exists and comes before the next close" reads directly as the nesting rule.

The two small expression changes are equivalent. `IntPtr.Zero` is the same value as `(IntPtr)0` and states the intent of a null handle. The existing comment about not being owned by any window still fits. `uri` is already a string, and `String.Split` never returns null elements, so `new Uri(uri)` gets exactly the same argument without the extra parentheses and `ToString()`. I am deliberately not restructuring anything else. The code suggests tempting cleanups, such as replacing the join loop with `string.Join` or moving the `startIndex < 0` check ahead of the `>` search. The first could subtly change results, since `text` stays null when there is only a URI; moving the guard would not change results, but it is still more than a rename. This should remain a pure rename so that review is trivial.

I am also keeping the conditions exactly as they are: `openTagIndex >= 0 && openTagIndex < closeTagIndex`, the `closeTagIndex >= 0 && nestingLevel > 0` branch, the `+ 1` in the substring length, and the `searchIndex` advances by `token.Length` and `endToken.Length`. Every use of each renamed local in the method has to be updated together, and the compiler will catch any I miss. Since the locals are method-scoped, nothing outside this file depends on them.

A test should confirm that the output is unchanged. A `<Hyperlink>` with a URI and multi-word text should produce a link with that `NavigateUri`, tooltip and text joined by single spaces. A URI-only hyperlink should keep today's handling of null text. Nested same-name tags like the `<Bold>` example should end after the outer close, and a `>` before the first `<` should stay text. A self-closing tag should end right after the token.